Several test classes each repeat the same temp-file handling: create a file with Path.GetTempFileName, write some text into it, and delete it in a try/finally block or a Dispose method. The message-dump test in the tool tests is one of them. The file should be created and cleaned up in one shared way, so these tests are shorter and cannot forget to delete the file.

Today MessageDumpShowsThePayloadFileAsPublished calls Path.GetTempFileName, writes the XML order text into the file with File.WriteAllText, and runs the tool with "-xmf=" plus that path and "-md". It then checks that the output contains "Start Message", the Topic 'o/new' destination and the XML content twice each, and it deletes the file in a finally block. The JSON Schema serdes tests do the same thing with a schema file in their constructor and Dispose. I will add a small internal disposable TempFile in the Sdkperf.Tests namespace. It takes the text, writes it to a fresh temp path exposed as Path, and deletes the file on Dispose.

In this test, a using declaration replaces the try/finally. The file now lives until the end of the method instead of the end of the try block, which makes no practical difference. With no File or Path calls left in this file, the System.IO using can go. The arguments and the three assertions stay exactly the same, so the test still checks that the payload comes out as published on both messages. The JSON Schema tests need to hold their TempFile as a field and dispose it alongside the base registry cleanup.